The room service no longer builds against the updated protocol and service API. The room-pattern enum has new names, `RoomEvent` is now a type whose nested event types are pulled in statically, and `stopAccompany` now takes an argument. This file's audio-profile mapping and its leave-room teardown need to compile again while keeping their behaviour: pick an audio profile per room pattern and stop accompaniment when leaving.

Right now the file imports `ServiceApi.Room.Const` and the `ServiceApi.Room.RoomEvent` namespace. It calls `mLiveService.stopAccompany()` with no arguments in both the leave-channel path and the step-down path. `roomPatternToAudioProfile` switches on the old `RoomPattern` names: `WelfarePattern`, `CommonPattern`, `ShowPattern`, `GamePattern` and `RadioDramaPattern`. After the API update, `RoomEvent` is reached through `using static`, matching the other room and gift files. The enum now offers `RpStandard`, `RpGame` and `RpHighQuality` (sibling code also uses `RpPersonal` and `RpMate`). `stopAccompany` wants a parameter, so I will pass 0. What 0 means is probably worth checking against the live service.

For the mapping, `RpStandard` goes to `AUDIO_PROFILE_STANDARD`, and `RpGame` plus `RpHighQuality` go to `AUDIO_PROFILE_HIGHQUALITY`. Everything else falls to fluency through the default. The old explicit welfare case is dropped because no new name clearly matches it, and the doc comment should no longer mention it. I am not keeping the old three-way grouping, because the new enum does not line up one-to-one with it. Personal and mate rooms now land on fluency, which should be confirmed. The `Const` using probably becomes unnecessary, though that needs a check. A test should pin down each mapped pattern's profile, the fluency fallback for an unlisted value, and that leaving the room still stops accompaniment before `leaveChannel`.